After an order line is selected in the digital print flow, the paint-quantity page does not show a readable label for that line. It should show the line's ordinal number and its article shortcut, such as "1. FARBA", so the operator can confirm which line the paint quantity is being entered for.

After SelectOrderLine, the page for entering paint per piece shows "Ilość farby na szt (g)". The line object it works from probably has no ToString override, so wherever the line is rendered as text the default type name shows up instead of something a person can recognise. The line business class already has OrdinalNo and Article. Overriding ToString there as the ordinal, a dot, a space and Article?.Shortcut gives one consistent label everywhere the object is rendered, and it needs no change in each view. The null-conditional protects against a line whose article is not loaded; in that case the label becomes just "1. ".

I still need to check which view or form field actually renders the line and confirm that it goes through ToString. The digital print web test should then check that the page contains "1. FARBA" right after the "Ilość farby na szt (g)" check, since the test order's first line has the FARBA article.